A freshly constructed DataTypeInstance cannot be built up with its add methods. Adding an element (the value-based add or AddDataTypeElementInstance) throws a null reference, because Parameters has not been created yet. Building an instance element by element should work without first calling Parse or SetElementValue.

The constructor deliberately leaves Parameters null, and its doc comment says only SetElementValue creates the list on demand. The two add paths both call Parameters.Add directly. The first is the method that wraps a type and value into a new element instance; the second is AddDataTypeElementInstance. On a new object either one dereferences null. So code that composes an instance piece by piece fails unless it happens to call Parse or SetElementValue first.

I'll mirror what SetElementValue already does and create the list lazily in both add methods right before adding. I won't initialise it in the constructor. That would change the documented "other members throw until populated" contract and maybe Parse's behaviour, so I prefer the narrower fix. I'll also update the constructor's doc comment to list the add methods as creators. A test should construct an empty instance, call each add method, and check that Parameters holds exactly the added element. A second add should append to the same list.